The calculation-module and exposed-data flags used across the domain model have been consolidated. The old per-feature members such as HeatLoss, CoolingLoad and EpbStandards, and the generic Output exposed-data type, are gone. The ventilation domain class still refers to them, and to the old error-key and resource names, so the domain model no longer builds. The ventilation class should be brought in line with the consolidated vocabulary. Which properties count as relevant for heat loss, cooling need, building simulation, EPG and room-ventilation exposure must stay exactly as it is today.

Ventilation tags itself and nearly every property with CalculationModuleUsage and ExposedDataUsage attributes. Those tags name CalculationModuleType.HeatLoss, CoolingLoad, BuildingSimulation and EpbStandards, plus ExposedDataType.Output. The same names appear in code: the switch that returns the ambition factor, and the IsRelevantForModule override that special-cases SpecifiesSupplyFlow. The enums now use HeatLossCalculation, CoolingNeedCalculation, BuildingSimulation and EpgCalculation. In the other classes being migrated, things like ModelParametersCoolingNeed and SettlingTime fold into these broader members. Every stale reference here is therefore a compile error.

The mapping for this class is one to one. HeatLoss becomes HeatLossCalculation, CoolingLoad becomes CoolingNeedCalculation, and EpbStandards becomes EpgCalculation. BuildingSimulation keeps its name. Output on the ventilation flow properties becomes RoomVentilation, which describes what these properties expose better than a generic "output" did. I keep each property's set of modules unchanged and only rename members. SpecifiesSupplyFlow still lists three modules and SupplySource still lists one, so relevance filtering behaves as before. I am not widening anything to All the way RoomRequirementsData now is, because nothing about ventilation calls for that.

A few compile issues besides the enums need fixing. ErrorKeys appears to have become ErrorKey, so the two DiagnosticException throws for Ventilation_NonStandardDoesNotUseAmbitionFactor need the new name. Bare Resources references are probably ambiguous now, so I qualify them as Properties.Resources, the same way the building-part and room-requirements classes do. The OpenCombustionUnit setter assigns ThisOrProxy to value.Ventilation. ThisOrProxy probably returns a base type, so it needs an explicit cast to Ventilation. The comment there explains why the proxy rather than the raw instance is linked, and that intent stays.

The SpecifiesSupplyFlow branch of IsRelevantForModule is where a careless rename could change behaviour. It has two arms. The first applies when the heat-loss module is requested or room-ventilation exposure is requested, and the heat-loss flow rates are not according to the building decree. The second applies when the building-simulation module is requested or room-ventilation exposure is requested, and the simulation flow rates are not according to the decree. The exposed-type check appears in both arms, so a room-ventilation request still consults both flow-rate sets, as the comment above it says. I rename the flags inside that expression without restructuring it.

In the ambition-factor switch, only the HeatLossCalculation case returns a value. It returns AmbitionFactor when the type is MoreAmbitiousThanBuildingDecree and throws a DiagnosticException for UserDefined. BuildingSimulation always throws the diagnostic. Every other module, including a combined flag value, falls to ArgumentOutOfRangeException. The change keeps all of that. I still need to check whether callers in other files pass the old member names into this method or into GetArea-style helpers. The building-part class already switches on BuildingSimulation there, so it probably lines up.

Tests should pin down the relevance semantics rather than the names. Reflection over Ventilation's attributes should show that SpecifiesSupplyFlow maps to heat loss, cooling need and building simulation. FlowRatesEpg, PurgeVentilationProvision and the open-combustion properties should map only to EPG. The building-simulation and heat-loss flow-rate properties should carry RoomVentilation exposure. For IsRelevantForModule, cover SpecifiesSupplyFlow with each arm's flow rates toggled between decree and non-decree, for module-only requests and for RoomVentilation-only requests. Also check that the ambition-factor method throws the diagnostic with the renamed key for UserDefined and for BuildingSimulation. Finally, setting OpenCombustionUnit should back-link to the proxy.